When the edge moves past -45 and jumps back up, the coloured points resting on its floor are not cleared. The floor is thick enough that they stay caught on it, so they pile up, never go back to the pool, and the pool runs dry. Those points should fall off the screen and return to the pool, and a test should prove it.

At present the edge's floor is a 40-tall box offset 900 below the edge transform, and PointLimit sits at -700. When the edge jumps back up, points lying on that floor probably stay stuck inside or on top of the thick collider instead of ending up below it. I'll make the floor 2 tall, so that when it jumps up the pile is left under it and falls. I'll also move the limit to -850 so it sits under the second layer of the pile. A point 45 across rests 22.5 above the floor, and each layer is 39 above the last, so I'm working the height out from that geometry and not guessing. The pool grows from 60 to 100 points, probably so the pile can build high enough before the jump.

In the existing test, the check for a coloured point above the limit has to move from -700 to -850. Then I'll extend the test. Each frame it records the coloured points lying on the edge's floor (y < edge.y − 876), and it stops on the first frame the edge moves up, with a 90-second cap. After that it runs 30 more frames and asserts that every one of those recorded points has been deactivated. It also asserts that at least one point was lying there, so the test can't pass on an empty set.